Deleting a weight bill sometimes leaves it in the bill list, probably because the object being deleted is not the one held in the list. Removing a farmer row can leave the farmer grid showing stale rows or position. Both lists should update correctly after a delete.

In the bill delete path I first check `dmoList.Any(x => x.ID == Dmo.ID)`, which matches by ID, and then call `dmoList.Remove(Dmo)`, which matches by the object itself. If `Dmo` is a separate instance with the same ID, probably one loaded or rebuilt elsewhere, the check passes but nothing is removed, and `BindWeightBill` shows the bill again. So I remove the list element found by the same ID test, `dmoList.First(x => x.ID == Dmo.ID)`. That keeps the removal consistent with the check and does not depend on how the type defines equality.

For farmers, I take the right-clicked row from `farmerGrid.SelectedRows[0].DataBoundItem` and remove it from `_farmerDetails` in place. When the same list is bound again, the grid keeps its position for that list, so the view can go stale. I build a new list without `dmo` instead, so that the next bind, which probably happens further down, starts afresh. The renumbering of `Index` from 1 to n stays, because `GetFromUI` needs unique indexes to match rows. A test should delete a middle farmer and check that the grid rows and indexes match. Another test should delete a bill through a different instance with the same ID and check that it leaves the list.